When the release 16 table restructure in the initial migration fails partway, the error is only logged and swallowed. The migration then looks successful, and tables that were already renamed to Old* can stay behind in the database. A failed restructure should be reported to its caller, so that RunMigration rolls back its transaction and leaves no half-migrated schema behind.

Right now the outer catch in the release 15/16 migration logs "15maigration failed." and returns normally. The inner catch around the FoodItem copy only handles exceptions whose message mentions fooditemtype. In that case it retries the INSERT from OldFoodItem using the Type column and then drops OldFoodItem. Any other exception is simply dropped: it is neither retried nor passed to the outer log. So a failure such as an ALTER TABLE on a missing table never reaches RunMigration, which probably commits whatever state it got to, renamed Old* tables included.

I'll keep the fooditemtype retry exactly as it is. I'll add an else branch that rethrows, so other errors reach the outer handler, and in the outer catch I'll rethrow after logging. The log still gets written, and RunMigration sees the exception and rolls back. I'll use a bare throw so the original SQLiteException type and stack are kept. Wrapping it in a new exception would make callers and tests match on a different type. I'll also update the comments on both handlers to match the new behaviour. The test should drop DeviceConfigurations inside a transaction and assert that InitialMigration.Migrate throws a SQLiteException, then roll back in a finally.